The XML doc comments on our result DTOs point readers to internal planning documents. They cite spec file paths under docs/superpowers/specs, section numbers, tool.input.md sections, .sdd design sections, dev-log rows and version tags. Readers of the public model types cannot follow these, and they go stale. The comments should stand on their own and name the contract without those references.

The summary on AddCopeResultDto says its field names are set verbatim by the cope_cut contract. It then gives a dated spec path under docs/superpowers/specs and a §5.4 anchor. Sibling DTOs do the same in several forms: DefineMemberDto cites the add-op spec, the plate/feature/weld define-object record cites a spec and §5.1/§6.2, the numbering and compare DTOs cite tool.input.md and .sdd sections, and the gusset result carries §3.5.5, "v1", "v1.17.0" and "Dev-log-1" notes. Those paths and section numbers are planning artefacts, and they mean nothing to someone reading the model types.

I plan to keep each sentence's meaning and drop only the citation. Here that gives "named verbatim by the cope_cut contract, which reuses the add_* result shape". The comment still explains why the field names must not drift, and it no longer depends on the file structure of the docs. Nothing in the code changes, so no behaviour changes, and no test is needed beyond the build still compiling the XML docs cleanly. I should grep the other Models files for any leftover "§", "spec" or "tool.input.md" references I missed.